The display property classes in Daldaren.Shared.DisplayProperties refer to the program configuration flags with the bare name `Configuration`. That short name no longer resolves reliably to the `LormeNix.Settings.Configuration` flags. Probably another type with the same name is now reachable from this namespace, so these references are ambiguous or point at the wrong type. I want every such reference to resolve to the settings configuration flags without doubt. The project should build again, and each property and enum value should be shown or hidden in exactly the same configurations as before.

In this file, several properties of the beam pocket display group carry `DynamicBrowsableConfig(~Configuration.CommonConfigurations)`. These are `DisplayBeamPocketType`, `DisplayBearingGapDistance`, `DisplayVerticalStyle`, `DisplayOverlapDistance` and `DisplayBeamPocketMaximumWidth`. They are hidden in the common configurations, and their configuration mask leaves them browsable everywhere else. Some of them also carry `DynamicBrowsable` conditions. The same bare `Configuration` name shows up across sibling files. Enum members use it in `DynamicBrowsableConfig` masks, the mech zone class uses it at class level, and it appears in runtime calls such as `ProgramConfiguration.IsCurrentConfiguration(...)` and `ApplicationConfiguration.IsCurrentConfiguration(...)`.

The cause is name resolution, not logic. Inside `Daldaren.Shared.DisplayProperties`, the compiler now probably sees more than one type called `Configuration`. The short name then either fails as ambiguous or binds to a type that has no `CommonConfigurations`, `NA` or `JobManager` member. The values and masks themselves are correct. The fix is to say which type is meant.

I could add a `using Configuration = LormeNix.Settings.Configuration;` alias at the top of each file. That would keep the attribute lines short. But an alias still has to go into every affected file, and it quietly depends on what else those files import. A namespace-level alias can also clash with a type declared in the same namespace. Writing `LormeNix.Settings.Configuration` in full at every use is wordier, but it reads the same in every file and does not depend on the using directives. I will apply it everywhere: attributes on properties, on enum members and on classes, and the runtime configuration checks. I will not fix only the files that fail to compile.

The expressions have to keep their exact shape. Inverted masks such as `~Configuration.CommonConfigurations` and `~(Configuration.Professional | Configuration.Plus)` are qualified term by term, with the operators and parentheses left as they are. Otherwise an enum value could start appearing in Professional or Plus. Combined masks like `JobPropertiesSettingsContainer | RoofTrussSettingsContainer` need the same care inside both the attribute and the property getter. More files change than the ones I am looking at right now. I still need to search the whole project for every remaining bare `Configuration.` reference, including XML comments that mention it, so that none are left for the compiler to resolve the old way. Tests should assert that browsability does not change under each configuration. The beam pocket properties should stay hidden in the common configurations and not hidden by their configuration mask otherwise. `CutAndKey` should stay hidden under NA. The four- and five-ply values should stay hidden under Professional and Plus. `PartialChord` and `CutOut` should stay visible only in DebugTest.